Main-menu enemies are meant to pick a new wander target at a varying random interval of one to three seconds. Instead, each one keeps retargeting on a fixed beat: whatever interval it happened to get first. The menu motion ends up looking mechanical. Each retarget should wait its own fresh random delay.

In BurstEnemy's main-menu branch, the code sets targetUpdateRate to a random value between 1 and 3. It then starts InvokeRepeating on RandomizeTarget with that value as the period. RandomizeTarget picks a new random targetUpdateRate each time it runs, but only the field changes. InvokeRepeating captured the period once, so the new value is never used. The existing comments say as much. The other enemy scripts have the same pattern, and the MMEnemy variants have it with ChangeTargetPos.

I'll replace the repeating call with a single Invoke at zero delay. RandomizeTarget then re-arms itself with Invoke using the newly drawn targetUpdateRate. I could instead cancel and restart InvokeRepeating with CancelInvoke, but that is clumsier, and a coroutine would be more restructuring than this needs. Only the main-menu path calls RandomizeTarget this way, so the self-scheduling stays inside that mode. It is probably worth checking that nothing else calls RandomizeTarget directly, since each direct call would start another chain. The stale comments go away. A test should confirm that successive calls are spaced by differing delays within the 1 to 3 range.